The VIP screen, the VIP shop, the big sail, the golden touch and the cruciata shadow panel are only empty dialog placeholders today. Opening any of them shows a dialog with nothing in it. For example, the big sail's EnterSpecialPoint, which item sources call, does nothing. Players need these screens to work: VIP levels and gift claims, the big sail channels with fight and sweep, and golden touch uses. Each should request its data from the server when shown and react to the replies.

This file holds a long run of empty classes deriving from JallavanDialogBase, so the window system has a type to open for every panel id. VipPanel, VipShopPanel, GoldenTouchPanel and CruciataShadowPanel have no body at all. BigSailPanel only has EnterSpecialPoint(object), and that method is a no-op. I am writing real panels for these in their own files: BigSailPanel, VipPanel and GoldenTouchPanel, plus the other two. That means the stubs have to come out of this file, or the class names would be defined twice. The other stubs stay, including the cruciata shadow add/tips/open-box panels that sit next to CruciataShadowPanel.

The real BigSailPanel takes EnterSpecialPoint(int) and not object, because it treats the point as a channel id and routes it through the same Fight path as a row's fight button. Any caller passing something other than an int needs checking, probably in the item-source code. The panels subscribe to Messenger events in Initialize and unsubscribe in Dispose, and they send their request in Show.

A test should pin down that the project compiles with one definition of each panel. It should also cover these behaviours:
- Opening the big sail lists its channels sorted by id, hides the fight button on closed channels, and offers sweep only on passed ones.
- The VIP claim button appears only for levels in CanGetRewardVips.
- Golden touch with no uses left shows the VIP tip and does not send a use.